The pause-screen tests leave two gaps. The options test validates a slider, a checkbox and a drop list, but not a latent option such as depth of field, which asks for confirmation before it is applied. Nothing checks that this path applies the change, saves it and reads it back at the next start. The main-menu test only checks that we reach the main menu. Errors or asserts logged while the game is torn down go unnoticed. Both tests should cover these paths so regressions in the confirmation flow or in game release are caught.

The options test changes three rows. It sends OnValidateCB to the panel, waits until the panel is no longer visible, then asserts the service values, the registry values and the values after a restart. Depth of field is a latent setting. Validating a change to it does not close the options straight away: a confirmation comes up in MessagePanel first. If I toggle that row and keep the current wait on `!options.IsVisible`, the wait will probably never end, because the panel stays up until the confirmation is answered. So the test has to answer it.

To answer it I take MessagePanel.Instance and run frames until it is visible and no longer showing. Clicking while the show animation is still running could be ignored or race with it. Then I send OnButton1CB with the first button's game object from ButtonsProperties.ButtonProperties[0]; I am treating that first button as Ok. I then wait for the options and the confirmation to both be hidden before asserting. I drive the row the same way as the existing checkbox: set Toggle.State to the opposite of the current value and send OnSwitchCB. That keeps the path close to a user's click without going through input simulation.

Next I need to pin down that ActivateDepthOfField is flipped right after validation and is still flipped after the restart, read through the service. Whether the registry key for it is worth asserting directly is open. The restart check already goes through whatever the service reads at start, so I leave the direct registry check out. The original value is captured up front and put back in the finally block alongside the others before SaveRegistry. Otherwise a failed run would leave the machine's settings changed for later tests.

For the main-menu test, what I want is that leaving the game logs no error or assert. GameManager.ReleaseGame currently clears Game only just before Destroy. Anything created during Releasing, a panel for instance, can still find the game being released through the service and take it up. That fix is going in with this. The test should be what keeps it fixed. I subscribe a handler to Diagnostics.MessageLogged that records Error and Assert messages.

I choose the subscription window deliberately. I attach the handler only once the pause screen is visible, right before OnMainMenuCB. I detach it once the runtime is in RuntimeState_OutGame and MenuMainScreen is visible, then assert the list is empty. Launching the game is covered elsewhere, by the turns test that now counts asserts from launch on. Widening the window here would make this test fail for reasons unrelated to leaving. The handler is also removed in finally. If an earlier assertion throws, the handler would otherwise keep collecting into a dead list across later tests. Removing a delegate that is already gone is harmless for a C# event, so the double removal on the success path is fine.

The handler has to exist before the try so finally can reference it. I declare it and the list right after LaunchGameToTheFirstTurn. The rest of the test stays as it is: the null game, the hidden pause screen, and New game starting another game. Both summaries get a sentence saying what is now covered.